The progressive display strategy has to keep picking the visible 3D segments now that the object store keeps each object's type as a raw byte code. Its segment filter has to compare correctly against that code, so that large surface segments at the current timepoint still get displayed first.

The strategy collects candidates through FindSegments. It keeps entries whose ObjectType equals ObjectType.Segment, whose Visualization3D is Faces, and whose T1..T2 range includes currentTimepoint (both bounds inclusive). It then orders them by VoxelCount, largest first. Other call sites now cast to byte or from byte, for example (byte)ObjectType.Segment in the mesh scheduler and a cast on GetObjectType. That suggests the record's ObjectType is now a byte, so comparing it directly against an enum member no longer type-checks. I cast the enum value to byte, not the field to the enum, to match the mesh scheduler.

I fully qualify it as calnera.objectstore.ObjectType. It is unclear which ObjectType the bare name resolves to in this file, and spelling it out removes the ambiguity. Faces is an alias of Surface in ObjectVisualization, so the visualization check keeps its meaning. Other callers that still compare ObjectType values directly probably need the same cast and should be checked. A test should confirm three things: a Faces segment spanning currentTimepoint is included, including when T1 or T2 equals it; non-segment objects are excluded; and the order stays descending by VoxelCount.